The fade scripts can stop with alpha slightly short of fully opaque because of float accumulation in their step loop. The tests only check that alpha ends somewhere between 0.9 and 1. Fades should finish at full opacity, and the tests should hold them to that.

Both FadeOut and Fadein build alpha by adding 0.05f to a float and looping while it is at most 1. After nineteen additions the accumulated value can land just above 1, so the step meant to set alpha to 1 is skipped and the object stays near 0.95. The test hides this because it asserts alpha is in the range 0.9 to 1. I want the final step to really reach 1, and the test should demand that.

I'm widening the loop bound to 1.025, which is half a step of slack. That absorbs the drift without letting in an extra step at about 1.05. The alternative is integer stepping or clamping, but that would mean reshaping both loops. The small bound change keeps the loop as it is, and I'll document it in both scripts. In the test, the range checks after each fade become an equality check against 1 with a 0.001 tolerance. That tolerance is tight enough to fail if the last step is skipped and loose enough for float representation.